With no network, the app shows its offline notices, but nobody checks what happens when the user then tries to log in. Offline login should be refused: the user stays on the login screen and sees the "Pogrešno korisničko ime ili lozinka" toast. Once the network is back, tapping login should reach the main screen. The example runner should also accept --offline to start the phone with the network off.

Today the offline test logs in, cuts the network, and asserts two toasts: "Nema internet konekcije" and, after Pokreni, "Uključen je izvanmrežni način rada". It stops there, so a regression in offline login would go unnoticed. Examples are a login that slips through on cached data, a crash, or a user stuck once connectivity returns. I'm extending that same test rather than writing a new one, because it already sets up the offline state. I'm renaming it with _PrijavaNeProlazi so the name says login must not pass.

After the startup toasts, the test enters "ucenik"/"tajna2" offline. It asserts the "Pogrešno korisničko ime ili lozinka" toast and that Device.CurrentActivity is still PrijavaActivity. Then it sets Device.Online to true and taps prijavaBtn without typing the credentials again. That checks that the fields keep their values and the retry works, ending on MainActivity.

For manual runs, the example program sets Device.Online from a new --offline argument and lists it in its usage line. The app under test probably needs adjusting so its offline login path actually behaves this way. That still needs a look.